The tests cover loading and erasing the unit's record memory only over the USB (FTDI) link. A unit reached over the LAN connection is never checked, so a broken memory download or erase there would go unnoticed. Add coverage showing that, over LAN, loading memory writes the expected record file and erasing empties the unit's memory. Also settle the existing USB test so its erase does not start while the app is still busy.

Today the memory test seeds the FTDI fake device, loads the records, checks the chart series values, then raises eraseMemory_Click straight away and asserts the memory is empty. Nothing waits for the app to go idle after the chart checks, so the erase can probably collide with work still in flight. I add App.WaitFor(app.Idle) before the erase there. For LAN I write a second test using LanTests.Server() and LanTests.Connect. The server device is seeded from a two-line seed file with one positive and one negative temperature.

The LAN login needs care. Before raising anything I wait until send_password is false and the app is idle. Otherwise the load could go out before the password exchange finishes. I set SavePath to a records file and raise loadMemory_Click. Then I wait up to 60 for the file to exist and the app to be idle, and compare the exact text, "@050320241407+2152201\n@050320241409-0352250\n", which fixes date, time, sign and padding. After waiting for idle again, erasing must leave server.Device.Memory empty.